The worker transaction listing cannot be printed as a page report on a normal page printer. Unlike the other reports, it has no page layout. I want it to print on one page in the same style as the sales item list. That means the company name and the report title at the top, then a header row of column names, then one line per row. The first column sits on the left and the rest are right-aligned. Amounts should look like money, dates should use the short date-time format, and empty values should print blank. Staff need a readable paper copy.

This class already has a set of page handlers built on the same helpers. DrawCentre centres the company name from _dtCompInfo and the _szPrintTitle text. DrawLine draws rules, and only does so once _bDraw is set. The data to print sits in _dtPnt, and fonts come from _szFontRptName. Each handler also starts with the same guard: if the margin height is negative it cancels the page and shows "Paper size error!". The worker listing needs a handler of the same shape. How its print type reaches a page handler is something I still have to check in the dispatcher, and probably add a branch there.

The difference from something like the stock transaction sheet is that I don't want to hard-code column names or fixed 40-unit offsets. The rows handed over for the worker print are probably a query result whose columns can vary. So I'll lay the table out generically. I split the margin width evenly by the column count, and use Math.Max with 1 so an empty schema can't divide by zero. I draw column 0 at the left margin. Every other column is right-aligned to the right edge of its slot, which is Left plus the width times (column + 1), less the measured text width. A loop index of -1 stands for the header, so column names go through the same placement code as the data, with a rule under the header and another at the end.

Cell formatting goes by the value's runtime type, not by column metadata. DBNull prints empty. A Date prints with gszDateTimeShortFormat. Anything numeric that is not itself a String goes through CDec with "#,##0.00;-#,##0.00". Everything else uses ToString. Excluding strings matters, because a text column holding codes like "0012" would otherwise be reformatted as an amount. One side effect is that integer columns such as counts will also print with two decimals. I accept that for now for the sake of a uniform amount look.

There are limits to keep in mind. This is a single page, and HasMorePages is set to False, so a long listing runs off the bottom instead of continuing. That matches the scope asked for, but it's worth noting. The column width is assigned from a floating division into an Integer, so it rounds. The last column may land a pixel or so off the right margin, which is fine. Many columns on narrow paper will overlap, since nothing truncates. I dispose both fonts at the end, as the neighbouring handlers do.

A test should check the following. The header row shows the DataTable column names. A zero-row table prints the heading, the header and the rules without error. Null cells come out blank. A Date value uses the short date-time format. Decimal and integer values get thousands separators, two decimals and a leading minus when negative. A numeric-looking string stays unchanged. A negative margin height cancels the page. Finally, the second and later columns end at their slot's right edge while the first starts at the left margin.